The Excel export code for real-time data sets its waiting-dialog icons and its spreadsheet styles with bare numbers cast to enum types, for example an image type of 1 or an alignment of 7. Nobody reading it can tell which icon appears or how the cells are aligned and filled without looking up each enum. A null check on the cells collection also goes through an object cast for no clear reason. I want this code to say what it means by name, so it can be reviewed and maintained with confidence. The exported files and the on-screen messages must stay exactly as they are now.

Right now the export starts a thread that calls MainFrm.WaitingShow with (ImgType)1 and the export message. On failure it calls WaitingShow with (ImgType)2 and the "保存实时数据失败" text. During the row loop it reports progress with (ImgType)0. The header style and the row style in SaveExcel both set HorizontalAlignment to (TextAlignmentType)7 and VerticalAlignment to (TextAlignmentType)1, and the header fill uses (BackgroundType)1. None of these numbers says what it does, and that is the whole problem. The behaviour is fine. It just can't be read.

I'll replace each number with the named member I believe it stands for. For ImgType that is None for 0, Waiting for 1 and Warning for 2. For the alignments, Left stands in for 7 and Center for 1, and BackgroundType.Solid stands in for 1. The risk is getting a mapping wrong, because that would quietly change an icon or a cell layout. So before relying on the names, I need to check the underlying value of each member in the ImgType definition and in the spreadsheet library's enums. I'm using the enum members directly instead of adding local constants, because the members already carry the meaning and the project's other files are being cleaned up the same way, for example DataBaseType.Upper in place of (DataBaseType)0.

The `(object)cells == null` check becomes a plain `cells == null`. The object cast forces a reference comparison. Without it, an overloaded == operator on Cells would be used if one exists. Probably there isn't one, but that still needs a look. If there is, it should treat null the same way, so that cells is still picked up from sheet.Cells when the local is unset. The surrounding logic stays the same: sheetsRowCountDic is incremented as the row index, the progress message is built from text plus savedCount, and IsOutOfRowCount is checked.

No other call sites in this file need touching, although other places in the project that still cast ImgType or the style enums from numbers would benefit from the same treatment. A test should export a small table and confirm several things: the header row is left-aligned, vertically centred, and filled solid silver; data rows use 宋体 at size 12 with the same alignment; and the waiting, warning and progress dialogs show the same icons they showed before.